An ad whose id is empty plays the default placement the first time only. Once its cool-down runs out, tapping the same ad again breaks instead of playing it. Players should be able to watch it, and get its gold, every time.

In ShowUnityAds, an empty adsID is checked with adsID.Equals(string.Empty) and then set to null, so Unity plays the default placement. That setting sticks on the AdsItem. On the next show of the same item, adsID is already null, and calling Equals on it throws a null reference error before the ad starts. So the first view works and every repeat fails. Keeping the original empty string and passing null only for the call would also work. But the smallest fix is to make the check cover both cases with string.IsNullOrEmpty, so an id already turned into null just stays null.

The gold-ad test should pin this down. It sets every AdsItem's adsID to "" so the default placement is used. It watches the gold ad once, then moves the last ad time back an hour with ResetLastTimeAds to end the cool-down. Then it taps ButtonAdsGold again and checks that the saved gold grows again, from 1300 to 1600.